When the OBB manifest can't be fetched at launch (for example, the server's obb file list is missing), the launcher should show the same retry/quit prompt ("LaunchText15") that a failed patch download shows. Today the failure is not surfaced, so the player isn't offered a retry. After a successful retry, the OBB download should continue as usual.

In the packager, DownloadOBBFromCDN waits on DownloadRemoteOBBInfo and then goes straight to NeedDownloadOBBPackPatch, even when fetching the remote info failed. Because of this, a missing files.txt does not abort the OBB step. The launch window's result switch has no case for FailedDownloadOBB either. I plan to return early on m_Error right after the remote-info coroutine. I'll also have FailedDownloadOBB share the LaunchText15 message box with FailedDownloadPatch, using CheckPatch as the retry path and Quit as the other. Reusing the existing message and retry flow is simpler than adding a separate OBB dialog. Whether m_Error gets reset correctly before the retry still needs a look.

The existing OBB test deletes main.obb and writes the server's obb files before launching. I'll reorder it to launch first, with no files.txt on the server, and assert that LaunchText15 appears. Then it writes the files, clicks OK through Scene.MessageBox.OnClickOk, and expects the LaunchText26 size prompt. That confirms the retry recovers and the download goes on.